The mini trend chart no longer compiles against the updated UI framework. Its area-fill drawing passes an isFilled argument to LineTo, which the current API does not accept. The chart should build again and still render the same shaded area under the close line.

The fill geometry in MiniTrendChartControl starts with BeginFigure at the first close point's X on the zero line, with isFilled set to true. It then calls LineTo through every entry in _closePoints, drops back to zeroY at the last point's X, and closes the figure. The resulting shape is drawn inside a clip limited to the area above zeroY. Every LineTo call passes isFilled: true, but the updated StreamGeometryContext apparently no longer has a parameter by that name. Its optional flag, if it has one, probably controls stroking rather than filling, so the named argument fails to compile.

Filling is already decided per figure by BeginFigure's isFilled and the closed EndFigure, so the cleanest fix is to drop the argument and use the plain LineTo(point) overload. Passing the default flag positionally would only restate the default and could hide what it means. I should check other StreamGeometryContext uses in the project for the same pattern. A render test should confirm that the area under the line is still filled for a series with several points.